The floating "+points" text shows the wrong tint whenever its green and blue channels differ, and it drifts as it fades. It should keep the exact color set on the text component, both when it first appears and during the fade-out.

In PointsScript, the text color is rebuilt in two places: when the points text is shown, where alpha is reset to 1, and in the per-frame update, where the text rises and alpha drops by 1.5 × deltaTime. Both places build the new Color as r, b, g, so green and blue are swapped. The per-frame path is worse: it reads the already-swapped color each frame, so the channels flip back and forth every frame. Gray or white text hides this, but any color where green and blue differ comes out wrong. The fix is to pass r, g, b in order in both spots. I keep the field-by-field rebuild instead of copying the color and setting only alpha, so the code stays close to how it reads now.

A test should set a color whose green and blue differ, show points, run a few frames, and check that r, g and b are unchanged while alpha goes down. Related color errors elsewhere, such as the 0–255 star yellow in ResultBoard, get fixed alongside this one.